The user form still carries a class logger and namespace imports left over from logic that now lives in its own dialogs. The user window should depend only on what it actually uses, so it stays easier to read and change while disavowing and merging users keep working.

FormUser declares a static log4net ILog, built from MethodBase.GetCurrentMethod().DeclaringType, and imports RalbeTec.ILLiad.DomainObjects.Logging and RalbeTec.ILLiad.Editors. The disavow confirmation, with its reason, DIS flag, event-log entry and notification, now lives in a separate confirmation form with its own logger. FormMergeUserCompareDialog also gets its own logger. After that move, FormUser probably has no remaining callers of log or of types from those two namespaces. I remove the field and both usings rather than keep them "just in case", because dead imports hide which dependencies are real.

I keep log4net and System.Reflection. I am only removing the field and the two imports named above. The compiler will tell me if any reference to log or to an Editors or Logging type remains, so a clean build is the main check. Any remaining reference has to be moved to the new dialog rather than put back. Utility is worth watching. The other classes fully qualify RalbeTec.ILLiad.Utility because it clashes with the Client.Utility namespace, so I need to look at how FormUser resolves it. For tests, disavowing a user from the user form should still set Cleared to DIS and write the Customer event-log entry, and a merge should still log the audit entry.